Buying a car from the bundle screen takes the player's credits, but the car does not appear to end up owned. Pressing buy again on a car already owned charges again. A purchase should unlock the car, and buying an owned car should cost nothing.

Today ClickBuyCar reads the default PlayerInfo and gets the price from ManagerCarInfo.GetCarCurrencyPrice. It returns if currencyQuantity is below that price, so an equal balance is enough. Otherwise it calls RemoveCurrency and fires BuySuccessfullCallback. Nothing here records the car as unlocked, and nothing checks whether it is already owned. So a second click charges again. The button is handling the money directly, while ownership probably belongs with ManagerCarInfo and the save data.

I'll give ManagerCarInfo a PurchaseCar(carID) that returns a bool. It refuses if the car is already unlocked or the player is short. On success it takes the price and unlocks the car. It has to keep the rule that an equal balance is enough. ClickBuyCar then fires the callback only when PurchaseCar returns true. I prefer this to adding an ownership check and an unlock call inside the button, because the same logic would then have to be repeated wherever cars are bought. The test should buy with exactly the price, check the balance drops to zero, and check IsCarUnlocked for car_004. It should then add the price again, click once more, and check the balance is unchanged.